The internal class behind every ribbon drop-down and popup menu window has a short, opaque name that says nothing about what it is. Anyone reading the ribbon code, whether a ribbon host, a context menu, a status bar or the application menu, has to chase the definition to learn that it is the popup menu form. I want it renamed everywhere to a clear, descriptive name. Runtime behaviour must not change. Because the class is internal, no public API should change either.

This command host keeps a private childMenu field typed as the popup class and exposes it through an internal ChildMenu property and an explicit ICommandHost.ChildMenu. When it has commands, or is in design mode, it creates a new popup instance from itself and this.commands. In two places it walks menu.parentMenu upward while the parent is still a popup, to reach the topmost menu. One of these is ICommandHost.PointToScreen, which then converts through that root popup. None of this logic needs to change. Only the type name it refers to is at fault, since the name gives no hint of its role.

I'm renaming the type itself rather than adding a using alias or a thin subclass. ICommandHost.ChildMenu is part of an interface, so the ribbon, the context menu, the status bar, the other command hosts and the popup class all have to agree on one type. An alias would leave the old name in every other file. A subclass would break the `is` checks and casts that walk parentMenu. So this file gets a plain substitution in the field, both ChildMenu properties, the constructor call, and the `is`/cast pairs in the parent-walking loops.

Elsewhere, the class declaration, its constructor and its own self-references need the same substitution. I also have to catch the typed-null casts such as a((...)null), which select an overload, and the comments that name the class, so the docs stay accurate. Any reflection or string lookup by the old name still needs a search. The main check is that the whole solution compiles. I should also exercise opening a drop-down, opening a nested submenu, and converting points to screen through the root popup, to confirm the parent walk still stops at the right window.